The line-of-sight code in CameraControl compares `losStatus` against bare numbers: 0 means clear and 1 means blocked. This happens in several places: the multi-hex blocking check, the source-to-target LOS routine, the crest evaluation, the status label update, and the blocking-hex highlight. A reader has to know what each number means, and the checks could silently drift if the status encoding ever changes. Every one of these status comparisons should use the named clear and blocked values from `LOSAnalysisResult`, so the intent is readable and stays tied to one definition. Behaviour must stay exactly the same.

Right now CameraControl decides what to do with an LOS result by checking `losStatus` against the literal values 0 and 1. The blocking check that sets `clearLOS = false` tests `losStatus != 0` or a crest block. The routine that builds `theLOSResult` only analyses terrain when the status is not 1. Crest evaluation runs only when the status is 0. The label shows "LOS clear" when the status is 0. The highlight logic looks at `blockingHexLoc` only when the status is not 0. Each comparison is correct today, but the meaning lives only in the nearby comments, and nothing in the code ties these numbers to how `LOSAnalysisResult` defines its states.

I want each comparison to refer to `LOSAnalysisResult.losStatus_clear` or `LOSAnalysisResult.losStatus_blocked`. I'm planning no change outside this file, so I'm counting on those members already existing with values 0 and 1; I'll confirm that before relying on it. I'm keeping each comparison's exact form. Where the code says "not clear", I leave it as "not clear" rather than rewriting it as "blocked". If there is, or ever will be, a third status, the two are not the same test. The same goes for the check in the source-to-target routine, which skips the terrain step whenever the status is exactly blocked; I keep that as well.

The call `MakeBlockedLOSAnalysisResult(1, ...)` also passes a literal 1. I'm not sure that argument is the status itself rather than some other parameter, so I leave it alone until I've checked its signature. This is a pure refactor, so a test only needs to confirm the outcomes are unchanged. A clear line should still show "LOS clear", and a crest block should still override that text. A terrain block should still highlight the blocking hex. In the multi-hex check, any hex whose result is not clear, or which a crest blocks, should still count as blocked.